When the user picks a new language in the app, the change does not show up properly: the screen just pops back, and the earlier pages keep their old text. The selected language should take effect at once across the app's UI, so the user sees the whole app in the chosen language right away.

Right now the language handler sets CrossMultilingual.Current.CurrentCultureInfo, falling back to an English neutral culture with languageId "1". It then calls WebApiServices.setLanguage and saves the id in Application.Current.Properties. On the main thread it calls Navigation.PopAsync. Two things go wrong. AppResources.Culture is probably never updated, so resource lookups likely keep using the old culture. And popping returns to pages that were built with the old strings, so those pages do not re-read them.

I set AppResources.Culture to the new CurrentCultureInfo in the same place the culture is chosen, which covers the English fallback too. Instead of popping, I replace Application.Current.MainPage with IniProperties.createMasterDetailPage(new HomePage(false)), so every page is rebuilt with the new strings. Refreshing each page's bindings would need changes in many places. The cost of the rebuild is that the old navigation history is lost. A test should check that after a language switch, HomePage text comes from the selected culture.